Cancelling an existing receipt reports success even when the ERP refuses the cancellation, so the receipt stays active while the caller believes it was annulled. The same silent trust applies when a payment method lookup fails. Failures should surface as errors, with the ERP's own message for the cancellation case, so operators can see and fix them.

When a receipt already exists and RCCANU is "S", the code calls cabTMP.Remover(), ignores whatever it returns, nulls cabTMP, and the method goes on to report success. If the ERP declines the removal, say because a trigger ignores the update on DOCFIN_CAB, the header is never flagged as cancelled but the caller gets true. I'll check Remover's return code and throw on a non-zero value, adding cabTMP.UltimaMensagem() to the text "Erro a anular o recibo (...)". That exception should reach the existing catch that fills msg and returns false, but this still needs a look. Throwing keeps the method's single error path instead of adding a separate return.

The payment method lookup has the same gap. myMeioPag.Ler's result is discarded, and only a null DocBancCliente is caught, so a failed read that leaves a stale value would slip through. I'll fold the non-zero return check into the same condition and keep the existing message.

A test should install a trigger that ignores updates to DOCFIN_CAB, request cancellation, and assert a false result, the exact message including the ERP text, and that ANULADO stays 0. After dropping the trigger, cancellation should succeed.